Registering extra information for a component type makes it visible only in the registration XML. Looking it up by id in the in-memory collection fails until the collection is reloaded, and removed entries still show up there. The collection should reflect adds and removes immediately, so callers see consistent state.

Right now, when the lookup for an id finds no ExtraInformation, the code builds a new FactoryComponentTypeExtraInformation from ComponentType, id, PersistName and PersistText and sets ChangesMade. The comment says plainly that the new entry goes only to the registration XML, so this[id] cannot find it until the collection is filled again. The remove path has the same gap in reverse. It calls RemoveTypeExtraInformationXml and WriteComponentRegistrations but leaves the object in the collection, so a later this[id] still returns a stale entry. The in-memory view and the persisted one drift apart. Reloading the collection after each change would also work, but a full refill for a single entry is wasteful. The simpler fix is to keep both stores in step at the point where each operation happens.

So I add the new object to this collection right after constructing it, and I take it out with this.Remove before touching the XML on delete. The unknown-id early return stays, and the existing-entry update branch does not need to add anything. I still need to check that the collection's Add does not reject an id that is already keyed. The lookup returned null just before, so that should be fine, but it is worth a look. Tests should pin down three cases. After registering, this[id] returns the new entry without a reload. After removing, this[id] no longer finds it. Removing an unknown id is still a silent no-op.